When the boss dies on the host, the clients never hear about it. BossAI has an RpcBossDie method, but nothing lets the server send it over the network or lets clients receive and dispatch it, so boss-death handling runs only on the server. Boss death should reach every connected client, the same way the other networked behaviours in the project deliver their client RPCs.

BossAI already defines RpcBossDie, and a nearby method finds UI_Root and calls bossUICtrl.StateChange(). Nothing, though, registers an RPC handler for the class or gives the server a way to build and send the message. With no registered delegate, an incoming RpcBossDie cannot be routed to the component on a client. I'll follow the same pattern I'm applying to DropEntity, MonsterAI, BadWatch and the others. That means a static hash field, a static InvokeRpcRpcBossDie that refuses to run when NetworkClient is inactive and otherwise calls RpcBossDie, and a CallRpcBossDie that refuses when NetworkServer is inactive. The call method writes the header shorts, the packed hash and the netId, then sends through SendRPCInternal on channel 0. A static constructor assigns the hash, calls RegisterRpcDelegate and calls NetworkCRC.RegisterBehaviour("BossAI", 0).

The RPC has no arguments, so the reader needs nothing beyond dispatch. I'm keeping the same structure as the sibling classes rather than writing anything custom, so every class behaves the same way. Server call sites probably need to switch to CallRpcBossDie, which still needs checking. A test should confirm that a host-triggered boss death runs RpcBossDie on a remote client, and that calling it from a client only logs the error.